Opening a layer list file that fails to parse, or that parses but holds no Layers table, currently throws away the layer list already loaded. A failed open should leave the current list and its grid binding untouched, so the user's work is not lost.

Right now the open handler assigns a fresh DataSet to m_LayerDS before calling ReadXml with XmlReadMode.ReadSchema. Its comment says a failed parse still leaves the old grid binding in place, but the field itself already points at the new, empty or half-filled DataSet. Any later code that reads m_LayerDS then sees that broken set, and so does the next BindDataSet. A well-formed XML file with no Layers table gets through the read with no error and is bound as if it were valid.

I will read the file into a local DataSet first. If it has no "Layers" table, I throw a DataException, which probably goes to the same catch as a parse error. Only after that check do I assign it to m_LayerDS and then call BindDataSet and UpdateBtn_Click. The comment needs rewriting to match. A test should load a valid list, then open both a malformed file and a file without a Layers table, and check that m_LayerDS and the grid are unchanged each time.